The reports project fails to build because the partial class DataSet2, split across many hand-extended files, declares the same class-level attributes and members in several parts. The build needs to succeed again while DataSet2 and its typed rows behave exactly as before.

Each extension file for DataSet2 repeats the full block of class attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword and GeneratedCode. These attributes allow only one use per type, and the compiler merges all parts of a partial class, so it reports duplicate-attribute errors. The same thing happens on nested partial row classes such as sp_srem_Phieu_tt_nhansu2Row, which carry their own GeneratedCode attribute. This file also declares the private field tablesp_srem_Phieu_tt_nhansu2, and that field is probably declared in another part of the row class as well, which gives a duplicate member error.

I will strip the repeated attributes and the duplicate field here and in the sibling files, and leave the typed accessors such as t_cvhnay unchanged. I am not adding guards or renaming anything. The attributes must still exist exactly once, presumably in the main designer file, and I need to confirm that so serialization and the XML schema hookup still work. A test should check that the project compiles and that DataSet2 still serializes and exposes its schema.